Opening a letter that has no id_Message crashes the letter view. That letter has no sub-letters, and the tree rebuild fails when it tries to split them into "Подчиненные" and "Связанные". Such letters should open normally, with both groups simply empty.

During the tree rebuild, the code saves the selected node and then filters subletters twice with Where. One call takes letters that are not workflow owners (protocols), the other takes owners (replies), and both results go to DataLoad. For a letter without id_Message the sub-letter source returns null rather than an empty collection, so the first Where throws. I am handling this at this point by replacing a null subletters with an empty List<ILetter> before filtering. DataLoad then receives two empty sequences and builds both groups empty. I am not changing the loader to return an empty list, because other callers probably depend on the null and I have not checked them. I will also update the comment so it says null means no sub-letters.

In FillSignerNode the loop variable is currently var over signatures.Signatures. I am typing it explicitly as ISignature. That should make the member access to NumberAttachment resolve clearly against the interface, since the Signatures collection is probably not strongly typed. A test should open a letter with null sub-letters and check that the rebuild completes with both groups empty. A letter that does have sub-letters should still split them by IsWorkflowOwner as before.